This file carries redundant casts that clutter the code and set off "unnecessary cast" analyzer warnings: one on the playback send-queue index toggle and one on the TICK_SYNC command check. Clean them up so the code reads plainly and builds without those warnings, with behaviour unchanged.

The playback toggle computes `1 - m_nQueSendIndex_Playback` and then casts the result to UInt32. The field is probably already UInt32, so the literal 1 becomes uint and the subtraction already gives uint, which makes the cast a no-op. With an index of 0 or 1 the toggle still flips between the two. Any other value would wrap the same way with or without the cast, so that edge case does not change. In the receive path, `reqObj.m_nCommand` is cast to REQ_TYPE before it is compared with REQ_TYPE.TICK_SYNC. If the member is already typed as REQ_TYPE, the cast adds nothing. I still need to check its declaration, because if it were an integer the comparison without the cast would not compile.

I only drop the casts and change no types. The same cleanup is happening elsewhere, where String.Format calls that have no arguments become plain strings. A test should confirm that repeated toggles keep alternating the index between 0 and 1, and that a TICK_SYNC reply still reaches the RECV debug output.